The dungeon item in the Cruciata Shadow list raises its click events under old key names: GettingShadowPanel, REWARDBOX, WAROPEN and SHOW_ENEMYPANAL. The panel side probably listens under the ON_* keys that the CruciataShadowEvent enum lists as the names callers send and listen for. The two sets do not match, so the count prompt, the box info, entering battle and the enemy info probably do nothing when clicked. Each click should reach its handler with the same data it carries today. The old duplicate keys should go.

Every button handler in UICruciataShadowItem does the same thing. It checks eventHandler, invokes it with an enum member's ToString() and a payload, then plays a sound. Because the key is a string, nothing checks that the sender and the listener agree. The enum holds both the legacy names and the ON_* names, and a comment marks the block holding both as the keys callers send and listen for. The legacy names the item uses are probably what breaks delivery.

I map each send to its ON_* key. Both GettingShadowPanel calls become ON_COUNT_GO_BATTLE, still with a null payload. REWARDBOX becomes ON_BOX_INFO, WAROPEN becomes ON_GO_INTO_BATTLE, and SHOW_ENEMYPANAL becomes ON_SELECT_ENEMY_INFO, all still passing fuBenData. The audio cues stay as they are. I could instead have the listeners subscribe to both names, or keep the old members as aliases. That would keep two names for one event, and the next mismatch would come back quietly. So I delete the legacy members from the enum. Any sender I missed then fails to compile rather than failing silently at runtime. For the same reason, UICruciataShadowIconItem's SHOW_CARD and UICruciataShadowPriceItem's Buy have to move to ON_SELECT_ICON_ITEM and WAR_GOD_CLICK_GO_TO.

A compile error won't catch everything. Any listener that registers under a hard-coded string such as "WAROPEN" will still build and never fire, so those registrations still need a search. A test should click each button, including both paths to ON_COUNT_GO_BATTLE. It should check that the exact ON_* key arrives with fuBenData, or with null where that is the payload.